The limit-up gene module no longer compiles against the updated Weldalio SDK. The base field type has changed: its identifier is exposed differently, the data-type enumeration was renamed, and every field must now report a unique string identifier. GeneField still uses the old members, so the module is broken. Port it to the new field API while keeping its behaviour the same: equality and hashing still depend only on the numeric id, every gene field is still text-typed, and unknown ids still get the placeholder name. Gene fields also need a unique identifier that cannot clash with fields from other modules.

Today GeneField reads the base class's `id` member in `Equals(Field)`, `GetHashCode` and the `==`/`!=` operators. Its private constructor and `PropertyOfID` build a `Tuple<string, DataType>` that always carries `DataType.TEXT`. Under the new SDK the base exposes the id as `FieldID`, and the type enum is `FieldDataType` with a `Text` member. Each of these references has to move to the new names. The comparisons themselves stay identical: two GeneFields are equal exactly when their ids match, null equals null, and the hash is the id's hash. The comment saying that name, colour and unit are ignored stays true.

The base class also wants a `FieldUniqueID` string. I'll build it from a "GeneField_" prefix plus `FieldID`. Other field kinds probably reuse small numeric ids like the ones in `id_name_map`, so the prefix keeps gene fields apart from them. `Equals(Field other)` apparently has no virtual to override any more, so I'm making it a plain public method. I still need to check whether the base declares a same-signature method that this would hide. If so, I need to decide whether it should be marked `new`, or whether callers going through a `Field` reference would silently get the base comparison.

Other parts of the module also need porting to the same SDK update. That includes the feedback helper rename, constructing `Code` directly, indicator keys now being a `HashSet`, and the converter calls that now take an object dictionary. I'm handling those separately.

Tests should check four things. Two GeneFields with the same id compare equal and hash alike, even when built differently. `FieldUniqueID` has the expected prefixed format. An unmapped id resolves to "<Property>" with the text data type. The null cases of both operators behave as before.